Stopping the ICD001 server connection while clients are still connected can crash. When a client disconnects during shutdown, it edits the handler list while that list is being walked, or after the list has been cleared to null. Shutdown should finish cleanly no matter when clients drop.

Stop walks _clientHandlers with a foreach, detaches events and calls Disconnect on each handler. A client that is closing at the same moment goes through DisconnectClient, which removes itself from _clientHandlers under _clientlock. That changes the collection during enumeration, so the enumerator throws. Going by the "Null once Stop has run" comment, Stop also leaves the field null afterwards, so a late DisconnectClient then dereferences null on Remove. I want to walk a snapshot from ToArray and make the removal null-conditional. The other option is to hold _clientlock across the whole loop, but that risks deadlock if Disconnect calls back into code that takes the same lock. The same pattern exists in the ICD002 server, so I'll fix it there too.

A test should disconnect a client while Stop is iterating and check that no exception escapes. It should also call DisconnectClient after Stop and check that it completes.